When a single custom or Fastrouting route is added, the view model auto-selects it and then re-selects the flight's selected route. Both selections run on worker tasks and can overlap, so the final state can be wrong. The second selection must start only after the first finishes. Separately, a disposed view model stays subscribed to controller and parent events, so it keeps reacting after cleanup and can leak.

Today, when a single custom or Fastrouting route arrives, the code calls SelectRoute(route) and then SelectRoute(FlightSelectedRoute) one after the other. Each call hands selection off to a worker task, so the two runs can interleave. The after-selection steps of the second run may then act on the wrong route, or the first run may finish last and overwrite the result. I want the second selection to be chained onto the completion of the first, so I am using SelectRouteWithCallback with a continuation that re-selects FlightSelectedRoute. I need to confirm that this callback really fires after the first selection's work is done. The comment should say that the second call now waits for the first. The flight-level check that follows still reads FlightSelectedRoute and RouteDataController.Flightlevel right away, without waiting. I am leaving that as it is, but I need to check whether it should move into the callback too. A batch of routes still never changes the selection.

In the cleanup method, the view model sets Parent to null but never detaches its handlers. I will unsubscribe controller_RouteChanged and Controller_RouteRunwaysChanged from RouteDataController, the route-compare progress and completion handlers from its FlightDataController, and ShowAllRouteTypesChanged from Parent.m_ShowAllRouteTypesEvent. Each step is guarded against nulls, and all of it happens before Parent is cleared. A test should check two things: the second selection begins only after the first completes, and a cleaned-up instance no longer reacts when these events are raised.